When the user-report query fails, the error message appears, but the form then crashes with a null reference. This happens both when a new report row is added and when the grid loads. After the message, the form should simply stay usable with an empty grid.

Today, two code paths index `Tables["stiUserReportDT"]` directly. One calls `m_StiUserReportDA.FindAllstiUserReport(reportKey)` and then `NewRow()`. The other awaits `GetData()` on a background task and assigns the table to `gridControl1.DataSource`. When the query fails, the data-access layer probably shows its message and returns a DataSet that has no table under that name. So the indexer returns null, and the next `.NewRow()` dereferences it. On the load path, a null DataSource is followed by `ForceInitialize` and column lookups by name, and those have nothing to find.

I'll add an early return at both spots when the table is null. In the load path it goes after `HideLoadingPanel`, so the spinner still clears. I'm not adding another error message, because the failing query has already reported. I'm not throwing either, because the form should stay usable. A test should feed a DataSet with no `stiUserReportDT` table and check that neither path throws and that the grid's DataSource stays unset.